When reading the device event log fails partway through, the events already received are discarded from view and only the error message appears. The partial events should still be shown alongside the error, so operators can see what was read before the failure.

Right now the event-reading handler creates a fresh EventList, passes it to Controller.ReadAllEvents, which probably fills it as it reads, and only raises the property-changed notification for EventList when result.Result is true. When the read fails, the collection may already hold events, but the view is never told about the new EventList instance. It keeps showing the old list while the Messagebox reports the error. So the partial data is lost to the user.

The fix is to always raise the notification for EventList once the read returns, then show the error box only if the result is false. That way a partial read is displayed and the error still appears. A failure before any event arrives just shows an empty list, which I think is acceptable. I am not changing the status reset or the re-enabling of buttons. Whether ReadAllEvents really appends to the list incrementally before failing is something I still need to check in the controller. A test should check that a failed read with some events still exposes those events and also shows the error.